The Eaglesoft insurance sync sometimes sends broken or incomplete benefit data. A plan with many benefit rows gets its benefits text cut off partway through, which leaves invalid JSON. A category description that contains a double quote or a backslash also breaks the JSON. A benefit with any empty field disappears completely, and so does a benefit whose category has no hidden flag set. The sync should send every visible benefit of a plan as complete, parseable JSON, whatever its size and text. Missing fields should come through as empty values.

Both insurance queries in this file start their batch with SET group_concat_max_len = 20000 and then run a SELECT that builds one benefit object per row and joins them per plan with GROUP_CONCAT. In the first method each object is assembled with CONCAT, and Description is dropped straight into the CatDescription value. The inner rows are filtered with WHERE IsHidden != 1. IsHidden comes from a LEFT JOIN onto covcat.

Four separate faults follow from this. First, the 20000 limit silently truncates the joined text for a plan with many benefits, and the consumer receives a half-written object. Second, CONCAT returns NULL as soon as any argument is NULL, for example a missing Amount, FromCode or Description. GROUP_CONCAT skips NULLs, so that benefit vanishes with no error. Third, a quote in Description ends the JSON string early, and a backslash starts an escape. Fourth, when the LEFT JOIN finds no covcat row, IsHidden is NULL, and NULL != 1 is not true, so those benefits are filtered out even though nothing marks them hidden.

For the limit, I raise group_concat_max_len to 4294967295 in both methods rather than picking a larger fixed number that a big plan could still exceed. The actual result size is probably still bounded by server settings such as max_allowed_packet, which is worth keeping in mind. For NULLs, I switch the builder to CONCAT_WS(''), which skips NULL arguments. A missing field then becomes an empty string between its quotes, and the rest of the object stays intact. Wrapping every field in IFNULL would also work, but it is noisier and easy to miss for one column. For Description, I nest two REPLACE calls: backslashes are doubled first, then each double quote becomes a backslash and a quote. The order matters, because the other way round the new escape backslashes would be doubled too. Inside the C# verbatim string, '\\' reaches MySQL as an escaped single backslash. That probably assumes NO_BACKSLASH_ESCAPES is off, which I should confirm. A NULL Description stays NULL through REPLACE and is skipped by CONCAT_WS. The filter becomes (IsHidden != 1 OR IsHidden IS NULL), so rows explicitly marked hidden are still excluded.

The second method also gets the new limit and the new filter. Its per-benefit building looks different from the CONCAT text in GetInsurance, so I need to check it separately. The PracticeWorks and OpenDental queries share the same pattern and need the same edits. Their comments should stop describing the 20000 cap and the lack of escaping.

Tests should cover the following cases. A plan whose joined benefits exceed 20000 bytes should parse in full. A description containing both a quote and a backslash should survive a round trip. A benefit with a NULL Amount or Description should appear with an empty value instead of being dropped. A benefit with no covcat row should be included, and a benefit with IsHidden = 1 should still be excluded.